Several test classes read canned server answers from the test data folder by hand. Each spells out the file and path joining and the ".json" extension, and some keep their own small helpers for it. Tests that tweak a canned answer should fetch it by its request name, the same way everywhere, so these setups stay short and consistent.

In MenuTests, the free-spins test builds the "games/init" answer by reading the file at DataFolder/games/init.json with System.IO and replacing "free_spins":0 with 3. ShopTests, LobbyTests and SocialTests do the same for other requests, and ShopTests keeps a private List helper for this. Meanwhile the TestGame setup object already has Read, which takes a request name like "payments/list", and a BonusGameTests case already uses it. So the fix is to call g.Read("games/init") here and drop the hand-built path. I keep Read rather than adding another per-class helper.

I assume Read returns the same text the file held, because the Replace still has to find "free_spins":0. I should check that Read adds the folder and ".json" itself and does not reformat the JSON. Once nothing in a file uses File or Path, its System.IO using can go. No new test is needed, since this test still checks that the slot scene opens with free spins.